The builder currently creates child objects for private fields marked [SerializeField] as well as for public ones. Private serialized references are meant to be wired by the component itself or left alone, so the extra children are unwanted. Only public reference fields should get auto-built children.

In `Builder`, the loop walks the type chain from the component's concrete type up to `MonoBehaviour` and reads declared instance fields, both public and non-public. A field counts as eligible if it is public or carries `SerializeField`, and it is dropped if it has `NonSerialized`. So private `[SerializeField]` references get a named child just like public ones. That is exactly the behaviour I want to stop. The narrowest fix is to require `f.IsPublic` and keep the `NonSerialized` exclusion, so a public field marked `[NonSerialized]` stays skipped.

I keep the `NonPublic` binding flag even though it now matters less. Changing the filter condition alone leaves the key and `Skip` logic untouched. The summary comment has to stop mentioning `[SerializeField]`. Any `Skip` entries that exist only for private serialized fields are probably dead now and still need a look.

A test should pin down several cases. A private `[SerializeField]` GameObject field gets no child, and a public one still does. A public `[NonSerialized]` field gets none. Public fields declared on a base class are still built.